The XML namespace used when saving and loading functional-safety model elements is spelled out in many separate places. UserLEDConfiguration hardcodes the namespace string, and its sibling classes pull it from several different constants. That scattering makes it easy for an element's write name and parse registration to drift apart. I want all these elements to get their persistence namespace from one shared, authoritative place.

UserLEDConfiguration has the literal namespace string typed twice. It appears once in the XmlElementName override used when saving, and again in the XmlParserFactoryMethod attribute that registers Create for parsing. Those two must match, or a saved element won't be picked up by its factory on load. Other elements do the same job through different names: Schema.FunctionalSafetyConfigurableNamespace, FunctionalSafetySchemaInfo.SchemaNamespaceURI, FunctionalSafetyConstants.Namespace, and FSTablesPanel.CommonNamespace. The last one even pulls a ViewModel dependency into model classes.

I'll point both places in each class at a single constant, FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common namespace, and add the using for it. It has to be a const, because attribute arguments need compile-time constants, and a property won't do. I'm not reusing one of the existing constants, since each lives in a layer that some of these classes shouldn't depend on.

The big risk is that the old constants may not all hold the same URI. If they differ, switching an element to the new namespace changes what it writes, and existing files may no longer parse. I still need to check each old value against ParsableNamespaceName.

A test should round-trip each element type, saving and then reloading it. It should also load a file written before this change, to prove compatibility.